Several local variable names in the service and map code are misspelled or misleading. Examples are `globalSettingsPepository`, a string called `md5` that holds the text fed into the hash rather than the hash itself, `mountdown` and `szCulture`. They make the code harder to read and search. Clean up these names so each one says what it holds, with no change in behaviour.

In this file, `globalSettingsPepository` has a typo of "Repository". It only creates a `GlobalSettingsRepository` and calls `Get()`. Further down, a local named `md5` holds the concatenated input: the leading space, token, language id, the "fase=" and "mundo:" pieces, the ";...;"-wrapped phases, `ts` and `GrupoDeFases`. That input is passed to `MD5Helper.CalculateMD5Hash`, while the result lands in `hash`. Calling the input `md5` suggests it is already a digest. I rename it `toHash` and the repository local `globalSettingsRepository`. The same cleanup covers `formatPapaano`, `mountdown` and `szCulture` in the other files.

These are purely local renames, so no callers or signatures are affected. The one thing I must not disturb is the hashed string. The comment says the server rebuilds it in exactly the same order with the same literal pieces, so I keep the expression character for character and change only the variable name. No new tests are needed. Any existing check on the request hash, or on the puzzle label format, should still pass unchanged. I still need to search for other uses of the old names in the unseen parts of these files.